Our API controllers wrap multi-value responses in a grab bag of differently named generic wrappers, such as RetornoDto, Resultado, MensagemDeRetorno and Paginado. This is confusing and hard to maintain. All of these responses should go through one shared, consistently named return type.

This action builds a contract list, a date and a sample remittance file name. The sample comes from the template "CB{Date:ddMMyy}{SeqFile:N0}{SeqRem:N0}.TST" with sequence value 1. It returns the three values wrapped in RetornoDto<ContratoBancarioFiltroDto, DateTime, string>. Other controllers do the same job with Resultado, Sucesso, RespostaApi, Paginado and RetornoWeb, which hold two to five type arguments. Each one is just a positional bundle of values. The different names add nothing, so I am replacing this one with RetornoDadosViewModel using the same type arguments and the same constructor order.

The shared type needs overloads for arities two, three and five, because other call sites use each of them. The generic parameters must not be reordered. One file imports the old wrappers through a using static on Retorno, and that import has to go. Others probably need a new using for the namespace where the type lives.

A test should check that the JSON shape each action returns is unchanged. Clients read these results by property name, so if the new type names its members differently from RetornoDto, the responses break. I still need to check that.